The SmartSense enumerations are being renamed to clearer member names. The fan speed level mode, the absolute limit mode and the on/off light mode all get new names. The SmartSense default configuration code still refers to the old names, so it no longer builds. Every reference needs to use the new names, and the fan speed level and level-feedback values must keep enabling exactly as before.

In this file, two update routines set ValueManagementEnabled, one on FanSpeedLevelValue and one on FanSpeedLevelFeedbackValue. Each sets it to true only when ShowFanSpeed is on and FanSpeedMode equals SmartSenseFanSpeedMode.Levels. If the flag did not change, the routine returns early; otherwise it goes on to adjust the auto value registration. Now that the fan speed member is Level, both comparisons have to point at it. This is a pure rename, so the logic of the conditions and the early return should stay as they are. I am not adding an alias for Levels or a compatibility shim, because that would keep two names for one mode.

The same rename reaches other places. These include the operational attribute handlers that check FanSpeedMode, and the compilation step that sets FanStepCount to 3 for the level mode. The related renames, Range to Absolute in SmartSenseLimitMode and OnOffValue to OnOff in SmartSenseLightMode, ride along in other files. I still need to check whether the renamed members keep their underlying numeric values. If they shift, stored configurations would probably load as a different mode. A test should pin down that with ShowFanSpeed on and the level mode selected, both values become managed. It should also check that both stay unmanaged in OnOff or Analog mode, or when ShowFanSpeed is off.